In the surge model editor, using the wave speed calculator with "apply to selection" wipes out every wave speed row except the selected pipes. If a model holds speeds for many pipes and I calculate a new speed for a few selected ones, the grid ends up with only those few rows, and the rest of the hand-entered or earlier calculated speeds are lost when the model is saved. Applying to a selection should update the selected pipes' speeds, or add rows for them, and leave every other pipe's speed exactly as it was.

ApplyWaveSpeed builds the wave speed list for the surge model. It makes sure m_pModelInfo.PipeWaveSpeeds exists and then clears it unconditionally. After that it walks the pipe IDs, skips inactive pipes, and adds a new PipeWaveSpeed for each one. The existing comment admits the cost: after loading 100 pipes, applying to 3 selected pipes leaves only 3 rows. The calculator's event handler calls ApplyWaveSpeed(rSpeed, true) when ApplyToSelection is set, so the second argument, bSelectionOnly, already tells me which case I'm in. The bug is simply that the clear ignores that flag.

The fix is to clear only when bSelectionOnly is false. The whole-model path keeps its rebuild behaviour, so stale rows for pipes no longer in the model still go away there. In selection mode I have to avoid duplicates: for each selected, active pipe I look for an existing row with the same AssetID and set its Speed, and I add a new row only when there is none. I considered removing the selected IDs' rows and appending fresh ones, but that would reorder the grid and move a selected pipe's existing row behind the other rows in the saved list, which is not what a user expects. Updating in place keeps the order stable, and new rows go at the end. The lookup guards against null entries with p != null, since the list comes from deserialized data I don't fully control. The early return for an empty pipe list stays as it is, and inactive and unknown pipes are still skipped. Two comments need rewording: the one above the clear and the one in the calculator's handler, which currently says the list is rebuilt from the selection.

A linear FirstOrDefault for each selected pipe is quadratic in principle. Selections are small, though, and a dictionary keyed by AssetID would have to stay in sync with the list, so I'll keep it simple.

The test should set up a model with pipes P1 and P2 and a saved surge model "Closure" where P1 already has speed 900. The saved calculator inputs are steel in water in SI. With P2 selected on the wPressurizedMain layer, the test opens the editor, clicks btnCalculator, ticks chkApplyToSelection, calculates, closes both forms and answers "Yes" to save. The saved PipeWaveSpeeds must then be exactly P1 at 900 followed by P2 at the calculated 1303.5. That checks that the other pipe survives, that its speed is unchanged, and that the order is preserved.